The level scene builder has no proper setup for endless runs or tournament rounds. Endless mode needs the win/end dialogs that campaign gets. The lives row needs visible life icons rather than empty slots. The pause popup needs a way to leave for Home so an endless run can be saved and resumed. This matters because the endless and tournament scenes are built from the same level parts.

LevelParts builds the camera, pool, ship, HUD and end dialogs around a GameManager, and it returns nothing. It only builds the dialogWin / btnNext branch when game.isCampaign is set. An endless scene (GameManager.endless) would get none of those dialogs. GroupLife gets a lifes array of three null slots, so nothing shows or hides as lives are lost. The UIPause popup only gets btnResume, but the popup now also wires btnHome to save the endless run and load Home. Without that button, its Start would hit a missing reference.

I'll widen the condition to isCampaign || endless, so endless runs get the same end dialogs. I'll fill the three life slots with "life1".."life3" text objects, so tests can see a life disappear. I'll build both pause buttons. LevelParts will return the UIGameplay it assembles. That lets the new endless scene builder hang the gold bar on ui.dialogEndless without searching for it again, which is simpler than making that field static or adding a lookup. That builder also sets back-button types and the reward panel, and the tournament round reuses it. Tests should pin these down: the pause-then-Home path stores the save and two lives, and a resumed run no longer shows life3. A full endless run should end with the revive offer, then the high wave and gold on the end dialog.